The job-log test that checks a logged copy job gets posted as a transaction of the signed-in user needs rework. Right now it builds its own DI container, starts a service runner, spins up a fake print-data cloud, and plants a session with a hand-made access token. That mostly proves the plumbing takes a token we injected. It does not prove the job is attributed to a user who really signed in. The test should sign in through the normal path. It should then confirm that exactly one copy transaction, with the expected page counts, reaches the print-data service on behalf of that user.

Today the test makes a fresh assetId and starts a PrintDataCloud. It points the PrintDataServiceAddress setting at that cloud and builds the container with Composition.BuildContainer, then runs it in a ServiceRunner. Next it resolves ISessionService, creates a session, stamps an AccessToken of "user-token" onto the session's user, and saves it. After the printer sends the job log, the test takes one post from cloud.Posts within ten seconds. It checks the path "/api/transactions/copy" and the token, then parses the body with JObject to read the page counts. The weakness is that the user identity is whatever string the test wrote into the session, so the real sign-in and token path is never exercised.

The accounting tests are moving to a shared SignInHost fixture and a static AccountingTests.SignInAsync helper. In the job-approval test that helper takes the host plus optional copy-count JSON. I'll reuse both here. I'll wrap the test in a SignInHost built from _settings, call SignInAsync(host, null) because this test doesn't need copy counts, and send the job log to the EventReceiver with host.AssetId. That removes the manual container, runner, session and token setup. It also keeps this test in line with the accounting test instead of keeping a second way of faking a signed-in user.

For the checks I'll read the host's PrintData.Posted collection. I'll wait with the Until helper until the count is exactly one, then TryPeek the transaction. That count also catches a duplicate post. The path assertion becomes "api/transactions/copy" with no leading slash, probably because of how the new fake records routes; I'll need to check that. The caller is compared against host.Ada.Subject, so the post is tied to the signed-in user's identity and not to a literal token. The body appears to be parsed already, so I'll index "counts" straight away. I'll keep the pages and pagesBW both equal to 2 for a two-page monochrome simplex A4 entry.

I still need to check that SignInHost exposes AssetId, PrintData and Ada as used here. I also need to check that Until polls with a sensible timeout, since the old ten-second wait goes away. The _printer disposal stays as it is. Once the container setup is gone, some using directives in this file may no longer be needed.